Every grid setup routine across the quote screens uses its own prefix for the column edit type. This file uses TCheckBox, TString, TNumber and TDateTime, while others use nt, ee, et or ebo variants. The column helpers need to use one shared, plainly named set of edit types (checkbox, text, number, date/time) everywhere, with each column keeping its editing behaviour unchanged.

In this file, the helpers that define extended column descriptors each create a gtGridView_Column, set its DataField, and assign an EditType from a T-prefixed family: TCheckBox, TString, TNumber and TDateTime. They then insert the column at index 0 of ContentGrid.ColumnsEx. Sibling files express the same four kinds with different spellings, such as ntFloat, eeGridViewFloat, etDigit and etTime, so TEditType now carries many aliases for one concept. I plan to settle on CheckBox, Text, Number and DateTime. The other obvious route is to keep adding per-file aliases, but that only makes the drift worse. The mapping here is one-to-one. TString becomes Text, and TNumber becomes Number. The rest of each helper stays as it is: ShowHint, NumberDecimalPlace, ShowSubBit, ShowZero, DateTimeEditKins and the insert at index 0 all keep their current values, so the reversed ColumnsEx order still holds.

Every caller that passes an edit type directly has to switch to the new names, for example the AddColumn overloads that take TEditType.eboCheckBox. Any old member still in use will break compilation once the aliases go, so the build is the main check. A test should confirm that each helper produces a column whose EditType matches its intended kind. For the number helper, it should also confirm that the decimal and display flags still come through.